On the main title screen, a failed connection to the publisher shows the connect-fail notice, but the connect coroutine keeps going and can still mark the publisher wait as received. The flow should stop when the connection fails or the wait is cancelled, so the title does not carry on as if it were connected.

Right now `_TryConnectPublisher` loops until `PUBLISHER_STATE` becomes `LOGIN_DONE`. In the `START_FAILED_CONNECTION` case it calls `_Notice_ConnectFail()` and then only `break`s out of the switch, so the while loop runs again. Nothing in the loop checks whether the flow has been abandoned. The caller then sets `m_waitPublisher = RECEIVED` without looking at what happened. The result is that a failure, or a cancel from elsewhere, can still end up looking like success.

I'll change that case to `yield break` so the coroutine exits right after the notice. I'll also check `m_waitPublisher != WAIT` at the top of each loop pass, so a failure or retry path can stop the loop. After the caller's `yield return StartCoroutine(...)`, it should assign `RECEIVED` only if the state is still `WAIT`. That way it doesn't overwrite a state some other path has set. I still need to check what `_Notice_ConnectFail` and its retry handler do with `m_waitPublisher`. A test should cover two things: a connection failure leaves the state not `RECEIVED`, and a normal login still ends as `RECEIVED`.